Each call to CreateRealHandler on the same instance registers a new worker in the shared handler util under a fresh ID. Dispose releases only the worker under the latest ID, so earlier workers are never released. Repeated calls should not leave orphaned workers behind.

Right now CreateRealHandler lazily creates _handlerUtil once per instance, then overwrites _handlerID with a new Guid on every call and builds a local or remote worker depending on the file class. The old ID is simply dropped. The doc comment says Dispose releases only the worker under the latest ID, so any earlier worker stays registered in the util and leaks. I could reuse the existing ID instead, but a fresh ID per call is deliberate. The smallest fix is to release the previous worker just before minting the new ID. I'll check ContainsHandler first and only then call RemoveHandler. That covers the first call, where _handlerID is probably empty, and any case where the worker is already gone.

Dispose stays as it is because it still owns the latest ID. I'll update the summary comment to describe the new ownership. A test should call CreateRealHandler twice and assert that the first ID is no longer present in the util while the second one is. A second test should check that the first call doesn't throw when nothing is registered yet.